BackgroundBlinker's BlinkSpeed does not act as a speed. Raising it above 1 does not make the blink faster; it only cuts off the later part of the curve. Setting BlinkSpeed to 2 should play the whole BlinkCurve twice a second, so backgrounds blink faster and still reach full brightness.

Right now the alpha comes from BlinkCurve.Evaluate((_blinkingTime % 1f) / BlinkSpeed). The wrap happens first and the division second. So the period always stays one second, and a BlinkSpeed above 1 only squeezes the input into [0, 1/BlinkSpeed). At a speed of 2 the curve is read only up to 0.5, so a rising curve never gets near its peak. The fix is to scale first and then wrap, (_blinkingTime * BlinkSpeed) % 1f. This keeps the input in [0, 1) and plays the full curve BlinkSpeed times a second. Dividing inside the wrap instead would make speed work backwards, so multiplication before the modulo is the right order. A speed of 1 behaves as before. I'll update the comment to match.

The behaviour test should set BlinkSpeed to 2 with a rising curve. It should then step frames for a little over half a second, track the largest alpha seen, and assert that it goes above 0.9. The old code could never reach that value.